In the purchasing window's order suggestions, a user can choose a sales period in the settings dialog, for example the last ten days. The list should then count sales over exactly that period, and the sales column header should name it. No test currently pins this down, so the chosen period could silently stop reaching the list without anyone noticing. Add coverage that catches this.

The order-suggestion list is built through the `Bestellvorschlaege(form)` helper. With `cbxGlobaleBestellvorschlaegeVerkaeufe` checked, the list shows a sales column whose header states the period. The period comes from the `BestellVorschlaegeEinstellungen` dialog, which `btnEinstellungenBestellvorschlaege` opens. That dialog is modal, so `PerformClick` blocks until it closes. To drive it, I hook `Application.Idle`, find the visible dialog among `Application.OpenForms`, set `DateTimeStart` to ten days before `DateTimeEnde`, and press the Ok button in its `cylatroDialogFooter`. The handler returns early if no visible dialog exists yet, and I unhook it in a finally block so it cannot fire in later tests.

I check the header text instead of the data. Running the suggestion query is not possible here, because its parameters use hidden strings, so the header is the observable effect. I find the column through `GetHeaderByID(8).Sort` and expect "im Zeitraum verkauft (10 Tage)". A ten-day span makes a wrong default or an off-by-one in the day count visible. Whether the header counts days inclusively still needs a look at how it is built. If the expectation fails, the fix belongs in how the dialog's period is passed back to the list.